Several end-of-level flows misbehave on replays. A level's stars get counted twice when it is replayed, so a theme can unlock too early. The success panel keeps stars lit from an earlier run. Replaying from the pause menu leaves the game thinking it is still paused, so Next on the success panel does not go on to the next level. Finishing the last level of the last theme a second time shows nothing at all, and the first finish never saves its stars. Each level should count once, at its best score, and every finish should end on a proper panel.

In IFinishSuccess, tcs comes straight from GetAllLevelsStarsCount(), and that already includes this level's saved stars. The unlock check then probably adds collectedStars.Count, so a replay counts the level twice. Resetting the saved value before the check would lose the best score. Instead I subtract Mathf.Min(saved, collected) from the total. Whatever this run adds then leaves the level counted once, at the higher of the two. A replay with the same single star must not unlock theme 1. A replay with two stars still should.

The last level of the last theme goes through gameOverAttraction. That path never stores the run's stars, so I call ThemeLevelManager.setStar there. When the "GameOver" key already exists, the branch currently does nothing, and the player is left with no panel. In that case I fall through to justFinishAttraction so the plain success panel appears. The doc comment needs to say this too. Tests should check that the first finish saves 1 star and shows the game-over panel. The second finish should save 2 stars and show the success title.

SuccesStarsActivate only turns on the first sCount finish-panel stars. It never turns any off, so a two-star run followed by a one-star run still shows two stars. I'll loop over all of finishPanelStars and choose between "ui_star_on" and "ui_star_off". The reset routine that runs on replay already clears levelFailed and re-enables Button_Pause, but it leaves gamePaused alone. After Pause then Replay, the flag stays true. That probably blocks the Next button's handling, though I should confirm where gamePaused is read. Clearing it in the reset fixes this. A test should pause, replay, land, click Next, and expect theme01_level06 to load.